When the registry records an install folder for the game that no longer exists (for example, after the game was moved or uninstalled), startup throws while looking for .dct definition files. It should quietly fall back to the game folder, just as it already does when the registry folder holds no .dct files.

Today, when regInstallFolder is non-null, the code assigns it to installFolder and immediately calls System.IO.Directory.GetFiles(installFolder, "*.dct"). If the folder has no .dct files, files.Length is 0 and installFolder falls back to common.gameFolder, so a stale entry cannot hide a local definitions file. If the folder itself has been deleted, though, GetFiles throws DirectoryNotFoundException before that check runs. A stale registry entry then breaks startup instead of being ignored.

I want a missing folder to follow the same path as an empty one. The simplest way is to test Directory.Exists first and use an empty array when the folder is gone, which leaves the Length == 0 fallback as the single decision point. Wrapping the call in try/catch would also catch unrelated I/O errors and hide them, so I prefer the explicit check. I'll update the comment to say "gone or has no .dct files". A test should point the registry at a folder that does not exist and check that installFolder ends up as common.gameFolder without an exception.